The request-processing code in the async virtualizing collection is noisier than it needs to be. Some types are written with their full namespace even though the rest of the class uses the short names. There is a cast that does nothing, and there are locals that only pass values along. The same kind of clutter appears in the wrapper comparer and the merge routine. I want this tidied so the code is easier to read and review. The way requests are queued, deduplicated and stopped must not change.

AsyncVirtualizingCollection already uses ReaderWriterLockSlim and WaitHandle without qualification, so System.Threading is imported. Writing System.Threading.ManualResetEvent and AutoResetEvent out in full is just inconsistency. The class declaration also spells out System.ComponentModel.INotifyPropertyChanged and System.IDisposable. Shortening those depends on System.ComponentModel being imported, which I still need to confirm at the top of the file. In the wait loop, WaitHandle.WaitTimeout is already an int constant, so the (int) cast in the case label adds nothing, and the label stays a valid constant without it. When a request is dequeued, lAction and lParam exist only to pass lRequest.Item1 and Item2 to CleanUpIdenticalRequests, so I can pass the tuple items directly.

I am not restructuring anything. The ManualResetEvent stays at index 0 of the wait array, so a stop still wins over pending work. RequestProcessed still starts signaled. The request is still taken from the end of the list before identical ones are removed.

The same cleanup applies nearby. DataWrapperComparer can test x?.Data directly instead of going through x_data. Merge creates a comparer it never uses. Its removal loop can declare index and removed_item inside the loop body, because the values assigned before the loop are never read. Merge also has `!current_wrapper.Data?.Equals(current_item) ?? false`, which I want to make a plain Equals call. That is only equivalent if Data cannot be null on that branch. I believe the preceding branch probably handles the null case, but I must confirm that before changing it, because otherwise it would start throwing.

Tests should pin down that a stop still ends the loop and that identical queued requests are still collapsed. Merge should still reuse wrappers whose data is equal and cache the ones it removes.